The client cannot send some requests the server already supports. These are copy (dungeon) auto-hang start, result query, cancel and speed-up, gem bag expansion, and bag arrangement. The client needs request IDs for these so the hang, gem bag and bag sort features can reach the server.

The C2S_ActionEnumEnum class holds client-to-server action IDs as static readonly ints. Its last entry today is C2S_PVP_BUY_DAILY_COUNT_REQ = 11117. It has no IDs for the copy AFK operations, for expanding the gem bag, or for arranging items. The sender methods I am adding in GameSendMsg pass these IDs to Send_bw, so they must exist before that code compiles. I'll add C2S_COPY_AFK_BEGIN_REQ = 10604, CALL_RESULT = 10605, CANCEL = 10606, SPEED_UP = 10607, C2S_ADD_GEM_BAG_SIZE_REQ = 10802 and C2S_ITEM_ARRANGE_REQ = 10237. Each gets the same form as the existing entries.

I am placing them at the end of the class, not in numeric order. That matches how entries seem to be appended by feature. The values have to match the server's protocol numbers, and this class probably has to stay in sync with it. I still need to check that none of them collides with an ID already in the class. A test should confirm each sender uses the intended ID, and in particular that cancel uses 10606 and speed-up uses 10607.